The DataBridge1 load path still asks for the S_DataBridge row on the old NoteMain1 connection type, while related data-access code is moving to a smaller set of connection kinds. Note data should be read from the same database connection the rest of the app uses for it. Otherwise a bridge's settings can be looked up in the wrong place or not found.

When the form loads, it hooks up the PrintPage handler. It then calls SelectRecord on S_DataBridge filtered by FNoteID, doubling single quotes in NoteID, and passes ConnType.NoteMain1. If nothing comes back it exits; otherwise it reads the rows from the first table. The companion code now reads this same S_DataBridge lookup, S_AutoID, S_Data and S_RelateBridge_Mapping through ConnType.DATA, and it reads S_PartProperty and the temp note database through ConnType.Template. NoteMain1 is one of the older, overlapping names (alongside Access, Main, Local, Rs and Evnovan), so this call should use ConnType.DATA as well.

I only change the connection argument. The query text, the quote escaping and the Nothing check stay as they are. It still needs a look whether NoteMain1 is referenced anywhere else, and whether it still exists in the enum at all. A test should open a note that has an S_DataBridge row and confirm the row is found through the DATA connection. It should also confirm that a note ID containing a quote still matches.